When b-ion water or ammonia neutral losses are generated while an N-terminal index mapping is in use, the decision about whether a loss applies compares the wrong position. Loss peaks therefore appear on fragments that cannot carry them, or are missing from ones that should. Loss eligibility should follow each fragment's true residue position in the sequence.

In the water and ammonia blocks, each loop runs i from bInd over BIons. It emits a loss peak when the sequence-derived start index (ntermWaterStartInd or ntermNh3StartInd) is non-negative and i is not below it. That start index comes from GetNtermWaterLossInd or GetNtermNh3LossInd on the sequence, so it is a sequence position. But i is an index into BIons. When ntermInds is non-null, BIons entries probably do not line up one-to-one with sequence positions, so comparing i directly gives the wrong threshold.

The fix maps i through ntermInds[i] when ntermInds exists and falls back to i when it is null. The existing null check already sets that pattern. I leave the masses, the dependents (bStart + i - bInd) and the neighbor handling as they are, because they index the b block, not the sequence. Any y-ion counterpart using a C-terminal mapping still needs a look. A test should build a sequence with ntermInds set so that some array index differs from its mapped position around the loss start. It should then check that losses appear exactly on the right fragments.